The business-logic classes in the JDZJBLL namespace each have a private static helper that builds a result object from a status code and a message, and it is named with the single letter `R`. The name says nothing. It is easy to mistake for a variable, and it collides in spirit with locals such as `var r` that sit right beside it in the apply/toudi code. The helper should have a short but readable name, and that name should be the same in the job-interview class and the apply/toudi class. Behaviour, status codes and message texts must stay exactly as they are.

Right now the job-interview class has `private static JobInterviewResult R(int status, string msg)`. It builds a `JobInterviewResult` with the given `status` and `msg`. Every validation and outcome path in the class returns through it. The reply update returns 30001 for bad parameters, and 10001 "ok" or 30002 when the conditional update touches no row. Insert returns 30001, 30002 "职位不存在" or 10001 with the new id. The duplicate-invite guard returns 30003. The edit path returns 30001, 10001 or 30002 "面试邀请不存在". The apply/toudi class has the same pattern, with its own `R` returning `ApplyToudiResult`.

The problem is readability, not behaviour. A one-letter method name reads like a variable or a type parameter. In the apply/toudi `SetState` there is already a local `r` holding a `Result`, and the code ends with `R(r.status, r.msg)`. In C# those differ only by case, which makes the line confusing to scan. Renaming the helper to `Ret` keeps call sites compact while making it clearly a "return a result" helper, and it separates it visually from `r`.

I considered a longer name like `CreateResult`, or pulling a shared generic factory into a common base. A shared base would need both result types to share a constructor shape, and that is a larger structural change than this cleanup calls for. A longer name would make the many one-line ternary returns wrap. `Ret` is a minimal, mechanical rename. Doing it identically in both classes keeps the convention consistent, so anyone moving between them sees the same helper name.

Because the helper is private static, its callers are all inside its own class. Within the job-interview class that means the reply-state update, `Insert`, the duplicate-check wrapper, and the edit method. Within the apply/toudi class it means the submit, top-1 lookup, count, `SetState`, the count-checked path, and the generic count method. Every call must be renamed or the build breaks, so the compiler will catch any I miss. I should also check that no other helper or member named `Ret` already exists in either class. An overload with the same signature would be a compile error, and a different one could silently change overload resolution. The `Sel` constant and the `Where` constant are untouched.

Edge cases are limited because nothing semantic moves. The arguments passed to each call stay the same. That includes the status codes, the Chinese message strings, `id.ToString()` and the `ScalarInt(...).ToString()` counts. The SQL text and parameter objects stay identical. The early-return ordering, with parameter checks before database calls, is preserved.

For tests, it is worth pinning the observable contract so the rename provably changes nothing. A null item or non-positive id/uid on the reply path should yield status 30001 with "参数有误". Insert with a missing `mstime` should give 30001. Insert against a non-existent job should give 30002 "职位不存在". A second invite while one is still pending should give 30003 "已发送过面试邀请". On the apply side, a missing resume should give 30004 "简历不存在", and a zero count on the count-checked path should give 30002 "未查到数据". If those pass unchanged, the rename is safe.